When the VAD alignment analysis is cancelled, it quietly stops reading and still builds segments from only the start of the track. That truncated result gets used as though it were the full alignment. Cancellation should instead end the analysis with no result.

Separately, LRC files with millisecond timestamps such as [01:23.456] are not recognised at all, so those lines are lost. Both lyric timestamp forms should be accepted.

In the reading loop of VadAlignmentService, a cancelled token only breaks out of the loop. The frames collected so far are then analysed as if they were the whole track, so a caller can get segments that cover only the opening part. I'll throw via cancellationToken.ThrowIfCancellationRequested() instead of breaking. That matches how the library watcher is moving to throwing, so a partial pass has no downstream effects. Callers that catch exceptions broadly around alignment probably need a look, so they don't turn an OperationCanceledException into a logged failure. A test should cancel mid-read and expect OperationCanceledException, not a segment list.

The LRC parser's timestamp pattern allows exactly two fractional digits, so [mm:ss.mmm] lines fail the regex entirely. I'll widen the fractional group to two or three digits. Downstream the value is treated as hundredths (cs * 10), so when the group has three digits I divide by 10 before that. This drops the last millisecond digit, which is acceptable at this resolution. Checking the length of the matched group rather than the numeric value matters, because "050" and "50" differ. Tests should cover [00:12.34], [00:12.340], [00:12.345] and [00:12] with no fraction, and confirm that metadata lines like [ar:...] are still skipped.